The example level that the tests load has no pause menu, music or map. Each suite that needs them builds its own copy, with different names, wiring and parents. In the HUD rig, the pause and map buttons sit under the HUD anchor. The game hides the HUD while the pause menu or map is open, so the Pause and Map keys cannot close what they opened, and no test covers that. The level should carry one complete, correctly placed pause menu (with settings and music) and map. Scripts in it should also wake in the order the real project uses.

Right now ExampleLevel.Build sets up the player, voice, checkpoint and LevelManager, but nothing for pausing or the map. PlayerScenes.Hud adds a MusicPlayer whose MainClip and PauseClip are the same AudioSource, a PausePanel wired through Wire with short child names, and a map. Its PauseButton and MapButton are made under the HUD anchor. ShopScenes and PrisonScenes each add their own Music object. The MenuTests settings test builds its own MusicPlayer and a separate PauseSettings object, then forces PlayerManager.state to Pause instead of clicking anything.

The key bug comes from that placement. GUI_Ingame hides the HUD while the pause menu or map is open. The key handling probably lives in GUI_Ingame_PauseButton and GUI_Ingame_MapButton, so with the buttons under the anchor, hiding the HUD also switches off the only scripts that listen for the keys. Pressing Pause a second time then does nothing. The fix is to make both buttons root objects beside the HUD rather than children of it, so they stay active while it is hidden.

I'm moving the whole setup into ExampleLevel.Build. The music gets two child AudioSources, MainClip and PauseClip. The PausePanel carries PauseMenu_Settings, and its children use the Pause-prefixed names (PauseSound, PauseMusic, PauseFullscreen, PausePlus, PauseMinus, PauseSensitivity) that MenuTests already looks up. I'll set the fields directly instead of going through Wire. The map keeps its UIRoot, its panel, a top-down camera at 60 metres rotated 90 degrees, and its icons. I could instead just re-parent the buttons inside PlayerScenes.Hud, but every level built on ExampleLevel would still lack a pause menu, and the other suites would keep their inconsistent copies. One definition avoids that. The cost is that every scene using Build now contains these objects, so the removals elsewhere must happen together, or GameObject.Find("Music") and similar lookups become ambiguous.

The execution order also needs care. The project's Script Execution Order makes LevelManager wake after the level's objects have joined PlayerManager.SaveableEntityList, so a fresh start clears their saved state. The scripts that read the checkpoint it loads in Awake must wake after LevelManager. I'll record this through Host.ExecutionOrder. LevelManager gets 100, and Tutorial_HelpScreenTrigger, PrisonCartTrigger, Morgue_Key, Morgue_Door and Morgue_PileController get 200. Anything not in the table probably keeps the default order, which still needs checking against the host.

Elsewhere, PlayerScenes.Hud drops its music, pause and map and keeps only the score. ShopScenes and PrisonScenes drop their Music objects, and the ShopScenes header comment loses "music". MenuTests now finds the existing Music and the PausePanel's PauseMenu_Settings, adding only the volume controller, shot sound and invert-Y checkbox. It reaches the pause state by clicking PauseButton and leaves it by clicking Resume instead of setting the state directly.

For tests, HudTests should check that pressing and releasing Pause enters Pause, and that a second press and release returns to Play. The release step matters, since a held button probably shouldn't toggle every frame. After that, clicking PauseButton must still reach MainMenu. The map test should check that the Map key closes the map as well as its close button, with Time.timeScale back to 1 afterwards. The settings test should confirm that the sound, music and sensitivity controls still work through the real panel.